A few local names in the UI scripts are misspelled: the shader property ID variable in the chords selector and guitar list is called "screentTextureId", and the in-app manager local is "inappMananger". Fix these typos so the code reads cleanly and is easier to search, with no change in behaviour.

In ChordsSelector, the enable path looks up the shader property ID for "_ScreenTexture" once with Shader.PropertyToID and stores it in a local named screentTextureId. The blur render handler then captures that local and passes it to cellBackgroundBlurMaterial.SetTexture, choosing blurTex or originalTex by blurActive. The stray "t" is only a typo. Renaming the local to screenTextureId inside the same method changes nothing at runtime, because the value and the closure capture stay the same. The handler is still attached to onCameraBlurRenderImage exactly as before.

GuitarList has the same typo in the same pattern, and its inappMananger local should become inAppManager. The router method there is also probably getting a clearer name, RouteToFreeModeFromGuitarList, so every call site and the router's definition need a look. I am keeping all of this as pure renames with no logic changes. The only check needed is that the project compiles and that the blur and unlock-button behaviour look unchanged.